Every bullet deals a fixed 10 damage, so weapons cannot have their own bullet damage. Also, when a bullet's path ends just past a surface, that surface can be hit a second time. Bullet damage should be settable per bullet, and each surface should be hit once.

Today CheckHit casts from pos1 to pos2. It calls Damage(10f, ...) on the Life of any collider it crosses other than the shooter. It then recurses from 0.1 units past the hit point toward pos2. The hard-coded 10f is the only damage value, so I am replacing it with a public per-bullet value that defaults to 10. Anything not yet setting it keeps the old result. The spawning weapons probably need to set it, and I still need to look at that.

The recursion has a flaw. When the hit is less than 0.1 from pos2, the nudged start lands beyond pos2. The next cast then runs backwards and can strike the same surface again, which deals double damage. I will recurse only when the remaining distance from the hit to pos2 is greater than 0.1, so a hit that close ends the path. Clamping the start point is the other option, but a cast of zero or near-zero length gains nothing. At exactly 0.1 the start would sit on pos2, so stopping there is also fine. A test should fire a bullet whose end lies just past a wall and check that exactly one Damage call happens. It should also check that a bullet with a custom damage value passes that amount through.